Welding search breaks on terms that contain URL-special characters. Searching for something like "a&b", "50%", "#3" or "x=y" sends the server a query that differs from what the user typed. When the welding page reopens, the search box then shows a shortened or still-encoded term. The term the user types should reach the server exactly as typed, and it should show again exactly as typed.

Today both search handlers build the request with `new Uri(baseUri, "?s=" + _text)`, pasting the raw text into the query string. That string is stored in `App.Parameters.WeldingSearchUrl` and used as `App.Parameters.Url`. An '&', '#', '+' or '%' in the term changes how the server reads the query. When the page restores its search state, it takes the text after the last '=' in `WeldingSearchUrl`. The existing comment already admits that a term containing '=' comes back shortened.

My fix is to escape the term with `Uri.EscapeDataString` in both places the URL is built. On restore I unescape it with `Uri.UnescapeDataString`. Once the term is escaped, any '=' in it becomes %3D, so the last '=' is always the one after "s". The Split('=').Last() approach then stays correct, and I don't need to parse the query string. The restore comment needs updating so it no longer describes the truncation.

I'm keeping the two handlers consistent instead of merging them, so the change stays small. I should check that no other code still builds this URL unescaped. The login URLs in other views already need the same escaping for username and password.

A test should round-trip terms such as "pipe", "a&b=c", "50% off", "#1 weld" and non-ASCII text. Each one should come back identical in the search box, and the server should receive the right `s` value.